The weighing screens need two things the app cannot serve yet. One is the list of every OSM with its name as recorded in the weighings. The other is a way to leave a finished weighing in the Tbal table for its scale. Without these, operators cannot pick an order or hand a weighing to a balance.

This models file already holds the SolicitudPesaje request and the internal Bal record, but nothing describes an OSM/name pair or a row of Tbal. The new service and endpoints read with Dapper, so they need plain classes whose property names match the columns. For OSMs that means OSM and NOM_OSM. For Tbal it means BALANZA, PID, LOTE, CODIGO_PESAJE, CLIENTECODIGO, OSM, MARCA and PESO. I use uppercase property names instead of renaming to C# style. That way Dapper binds them without aliases, and the JSON the tests read, such as "OSM" and "NOM_OSM", keeps the column names. NOM_OSM is nullable because not every weighing records a name.

MARCA and PESO are float, matching the tests, which read float values like 980.5f. A matching CodigoCliente class goes next to PesajeXCliente in the other models file. The tests should check that traerTodosLosOSM returns 601 with "OSM 601". They should also check that dejarpesaje writes PESO 980.5 into Tbal for lote 12 on balanza 4.